The summary comment on subReadyPreview in clsPrint is hard to follow. It reads "Its printer dialog" and "the preview" without saying these are Mono's, and it blurs which behaviour belongs to Mono and which to .NET. It should be reworded so a maintainer can tell why the sub exists.

subReadyPreview sets the document's PrintController to a new StandardPrintController before the preview is shown. Its summary explains why, but the wording is loose. "Its printer dialog" and "the preview" have no clear owner, "the preview kept it" leaves unclear whose preview, and the sentence about the Print button is hard to parse. The closing note that .NET's preview "puts its own controller in" also reads as a separate fact mixed in with the Mono reasons.

I am only rewording the comment, not changing the code. Each fault gets attributed to Mono: its dialog leaves a controller that prints for real, its preview kept that controller, and its Print button prints nothing, which is why subPreviewToolBar_ButtonClick does the printing there. The note on .NET shrinks to the one fact the ToolBar handling relies on, that .NET's preview has no ToolBar. No test is needed, since behaviour stays the same.